When several cars cross the line in the same step, the finish times can disagree with the race order. The leader may then show a gap instead of its race time, or its display may shift as the others drive on. The leader should show its race time and keep it.

Today FinishGap picks the absolute time or a "+" gap by comparing the car's finishTime with the best finishTime among finished cars. Finish times come from the moment each car crossed, while the race ranks cars that finish in one step by where they were before it. The two orders can therefore disagree. A car ranked first can have a later time than one behind it, so it gets a "+" gap, and a trailing car can get the absolute time.

I will decide the display by Rank > 0 and, when a car finishes, clamp the finish times so a car ranked ahead is never later than one behind. This makes the times follow the ranks rather than the reverse, because the race keeps a finished car's rank. In the existing test I capture the leader's FinishGap before the finished cars drive on and assert it is unchanged afterwards. The existing loop over ranks, which tracks the previous time, then checks that the times still follow the ranks.